The shared business and common libraries have had their cryptic type and helper names replaced with descriptive ones. The check-report workflow page still refers to the old names: the check-report base class, the task helper, the workflow helper (`wkslib`), the SQL string encoder (`SWSQLEnc`) and the HTML encoder (`SHtmlEnc`). As a result it no longer builds against the updated libraries. The page needs to point at the renamed members and nothing else. Assigning work, changing report state, listing the tasks and rendering the result column must behave exactly as before.

Right now this code-behind class inherits the check-report base class through `business.chkr`. It creates its task helper with `New seldenix.business.task`. In the submit branch it calls `wkslib.WKSAssignWork("CHKR", newTaskGuid, sChkrGuid)` and then `wkslib.WKSChangeReportState(...)` with the "P", "REPORT_SUBMIT", "W__P", "Y" arguments. When it builds the task list it quotes "CHKR" through `utils.SWSQLEnc` in the `tasktp` filter. It escapes the `testresult` text with `utils.SHtmlEnc` for both the cell title and the brief shown inside the cell.

The libraries now use clearer names for all of these. Sibling pages such as the check list and the check edit-back page are moving in step: base class to `CheckFormSetup`, task helper to `TaskPage`, workflow calls to `WorkflowLibrary`. Since the old identifiers are gone, this page has to follow or the project won't compile. Nothing about its behaviour is meant to change.

I'm keeping this a pure rename and not taking the chance to restructure anything. The member signatures the page relies on should match one for one. `WKSAssignWork` still takes the task type, the new task guid and the check guid and returns the work guid. `WKSChangeReportState` keeps its eleven arguments in the same order. I'll confirm that against the library before I build. The plain `Replace(sChkrGuid & "", "'", "''")` in the `mainguid` condition is ordinary string handling and doesn't depend on any renamed helper. I'm leaving it as it is, and I'm leaving the surrounding SQL text alone too, so the query doesn't drift.

Some details deserve care. The HTML encoder appears twice on one line, once for the `title` attribute and once nested inside `utils.GetBrief(..., 20)`. Both uses have to move, or the page will mix a renamed and a missing member. I'm assuming `HtmlEncode` and `SqlEncodeUnicode` produce the same output as the helpers they replace. In particular, the Unicode SQL encoder must still wrap "CHKR" in the same quoting, or the `tasktp` comparison may stop matching rows. That needs a quick look at the library. `WorkflowLibrary` also has to be reachable from this page through the new base class, the way `wkslib` was before. The requirements workflow page appears to go through a `WorkspaceLibrary` member instead, so the naming across the two workflow pages probably needs a look to confirm they reach the same helper.

Elsewhere, any other page that inherits the old check base class or calls `wkslib`, `SWSQLEnc` or `SHtmlEnc` has to be updated in the same pass. The build will flag those, but I'll also search the markup and any late-bound calls. The compiler won't catch references on objects typed loosely, and this page declares several fields without types.

For testing, the page should compile. With the same check guid it should still emit the same task-list SQL and the same table HTML, including the escaped title text and the 20-limit brief. Submitting a new assignment should still create one work record and move the report to the same state as before. A `testresult` containing quotes or angle brackets is a good input for confirming the HTML encoding is unchanged.